Uninstalling from inside a folder whose path has non-ASCII characters, such as a Cyrillic folder on a Russian system, leaves the folder behind. The self-deleting cleanup script hands cmd a mangled path. Removal should work for any install path the console code page can represent.

When the uninstaller runs from inside the install folder, it writes a batch script and starts it with cmd.exe. The script removes the folder and then deletes itself through the "(goto) 2>nul & del" trick. The script is written with Encoding.Default, which is the ANSI code page. cmd reads batch files in the OEM code page, though. On ru-RU that is 866 while ANSI is 1251, so Cyrillic bytes in the rd path decode to different characters and the removal misses the folder.

The smallest fix is to write the file in CultureInfo.CurrentCulture.TextInfo.OEMCodePage through Encoding.GetEncoding. I'd rather not use UTF-8 with a "chcp 65001" line. That relies on cmd switching code pages partway through a file, and a BOM would break the first line. Characters outside the OEM page still won't survive, but they didn't under ANSI either. The test should run the uninstaller under a ru_RU.UTF-8 locale, read the script from the temp folder as code page 866, and check it holds the exact rd /s /q line for the Cyrillic directory.